The notification monitor tests check too little, and some of what they check is only bookkeeping. Video playback is judged by frame counters the form keeps just for tests, not by what the renderer actually drew. Several behaviours have no tests at all:

- the e-mail sent when communication with a server is lost;
- the setup password required to quit the monitor;
- a server that refuses the login.

Event navigation is checked only loosely. The tests should pin down the behaviour a user relies on, so that a regression in alerting, quitting, login handling or playback shows up as a failing test.

Today `WaitFor` spins `Ui.DoEvents()` and hopes the form's 100 ms timer fires in between. That makes every wait depend on the message loop delivering timer ticks, which is exactly the timing a test should not depend on. The form is getting a way to run one tick directly, so `WaitFor` should call `m_oForm.Poll()` on the UI thread and then test the condition. Each loop iteration then advances the program by one tick.

The video test currently waits on `m_nLiveFrames` and `m_nPlaybackFrames`. These are counters the form increments only so tests can read them, and they are going away. What matters is whether frames reached the renderer. The renderer library the tests load, libstandin.so, can report a per-display draw count. I'll declare `VVDSGetDrawCount` through `DllImport` and read it for the display handles of video window 0 (live) and window 2 (playback). That needs `m_pVideoDisplay` to be visible to the tests rather than private.

Quitting is meant to ask for the setup password, so the form needs a replaceable prompt that tests can set. This affects teardown. `Dispose` must answer with "secret" before closing, or the close would be refused and the form left hanging. One test closes the form itself, so `Dispose` must skip `Close` when `IsDisposed` is already true. The test that opens a second form must likewise set its prompt before closing it.

The new quitting test does the following:

- writes "secret" into `szPassword` with `Module1.qd`;
- answers the prompt with null and asserts the form is still visible;
- answers correctly and asserts it is disposed.

The login test reopens the form and saves a config where Site A's password is "wrong". It then reloads the servers and waits until `labelConnections` ends in " 0/1". After that, the first server's worker state must not be 1. I'll pull the pointer walk from `Connected()` into a `State()` helper so both tests read it the same way.

For communication loss, I'll open the form with these settings:

- `nCommLostDelay` of 1000;
- `bCommLostEmail` set;
- an SMTP server and recipient written with `qd`.

The outbox directory has to be deleted before the server goes down, so that `Single()` sees only the mail from this run. Once the "Connection Lost" row appears, the mail file must address guard@localhost and say "Communication lost with Site A". I'm assuming the mail is already in the outbox by the time the row is listed. If the send turns out to be asynchronous, this check will need its own wait.

The navigation test currently clicks Prev first and only asserts that the selection changed and that Next brings it back, which passes whichever direction the buttons move. It should assert a fixed order:

- the initial selection is `Rows()[0]`;
- Next selects `Rows()[1]`;
- Prev returns to the first row.

That pins the intended direction of each button rather than mere movement.